After this UI panel is disabled and re-enabled, clicking its entity buttons does nothing. Only the menu and close buttons keep working. Entity buttons should respond after any number of disable/enable cycles, and no single click should be handled more than once.

Right now OnEnable wires only menuButton and closeButton. The entity buttons get their Clicked handler in CreateButtons. The doc comment says plainly that a disable and re-enable leaves them detached, which probably means OnDisable removes the entity handlers. I haven't confirmed that, so I'll check OnDisable. Either way, the buttons list survives the cycle but nothing reattaches OnEntityButtonClicked.

I'll reattach in OnEnable instead of rebuilding the buttons there, because rebuilding would throw away existing state for no reason. The buttons list can be null before CreateButtons has run, since OnEnable can fire first, so I'll guard against that. For each button I'll unsubscribe before subscribing. That way the first enable after CreateButtons, or an OnDisable that doesn't unsubscribe, can't leave a duplicate handler. The doc comment needs updating to match. A test should create the buttons, disable and re-enable the component, and assert that one entity click calls OnEntityButtonClicked exactly once.